The game state class exposes its scene controller reference under a misspelled name, `ScneControllerLogic`, even though its type is `SceneControllerLogic` and the UI sibling is spelled correctly. The typo makes the API awkward to find and to type, and it invites more mistakes. The field should be spelled `SceneControllerLogic` everywhere it is used, with no change in behaviour.

The state class declares `public SceneControllerLogic ScneControllerLogic`. The manager code calls it in three places. When a state loads, once the visibility pass is done, it calls `OnAwake`. For every visible state in `LoadedStates` it calls `OnUpdate` and `OnLateUpdate`. Each call is guarded by a null check, because a state may have no scene controller. The scene controller's `BindInf` sets the field on the state it is given. I am renaming the field itself, not adding a correctly spelled alias property, because an alias would leave two names for one thing and keep the typo alive.

Since it is a public field, every reference has to change at once, or the build breaks. That includes the declaration, `BindInf`, and the awake, update and late-update paths here. Other scripts or serialized references may also use the old name, so I still need to search the whole project. Unity serializes public fields by name, so the rename could drop serialized values. `BindInf` assigns this one at runtime, so that is probably harmless, but I should check any prefabs. Behaviour stays the same, so a test only needs to confirm that visible states still receive `OnAwake`, `OnUpdate` and `OnLateUpdate`, and that a null controller is skipped.